When I place sensors, the network lines don't appear. A new sensor isn't linked from the one placed before it. Sensors that the gateway claims aren't linked to the gateway, and nothing checks distances while the scene runs. I want these links drawn as sensors are placed, both on the ground and on the top lines.

Right now `Update` is empty, so `DistanceForObj` never runs during play and the gateway check has nothing driving it. `SetObjForGjd` walks the markers and fills `objL` and `objLTop` with the ones it claims, but then draws nothing. `DrawCloneObjLine` appends the clone and its top-line object to `objList` and `topObjList` and stops there, so the previous last marker never gets pointed at the new one.

The fix is to call `DistanceForObj` from `Update`. After claiming, I'll pass the claimed lists to the existing `GJJDNeteLine`: ground markers go to the gateway, top lines go to its first child. I'll rerun `InitNeteLine` over both full lists after each append rather than patching only the last pair. That way one routine owns the chaining and the result can't drift.

Some things still need a look. The gateway's top line must really be child 0. `InitNeteLine` must cope with a single-entry list, since that is the case for the first sensor. Running `DistanceForObj` every frame should be cheap. A test should place two sensors, check that the first one's line ends at the second, and check that a sensor within range links to the gateway on both levels.